The driver-select and driver-creation screen code is harder to follow than it needs to be. Some screens are reached through one-line methods that do nothing but call a differently named method, so a reader has to hop between names to find the real screen code. In the driver list, the variable holding the current page of profile cards has a name that reads like a start offset, which hides the page-times-three indexing. Each screen should be defined once under the name its caller uses, and names should say what they hold. Behaviour must stay exactly the same.

Right now `InfoUI` only calls `ApprovedInfoUI`, and `CreateDriverUI` only calls `UnifiedDriverUI`, which sits in another partial file of `RRGame`. Each wrapper adds a step between the name the screen dispatcher probably looks up and the code that actually draws the screen. The real bodies also carry names ("Approved", "Unified") that describe how they came about, not what screen they draw. That is why I want to get rid of the indirection.

I could keep the wrappers and add comments pointing to the targets. That keeps two names for one screen, though, and someone will still land on the wrong one. Cleaner is to give the real body the caller-facing name and delete the wrapper. For driver creation, I rename `UnifiedDriverUI` to `CreateDriverUI` in the partial file that holds the livery/driver editor, and delete the forwarding `CreateDriverUI` here. Its comment about one workflow for driver and car stays with it. Because `RRGame` is partial, the class can't have both methods named `CreateDriverUI`, so the deletion and the rename have to land together. For `InfoUI`, I delete the wrapper here and `ApprovedInfoUI` becomes `InfoUI` wherever it is defined. I still need to find that definition and rename it. I also need to check that nothing else calls `ApprovedInfoUI` or `UnifiedDriverUI` by the old names.

In `ProfilesUI`, the local `start` isn't a start index. It is clamped from `scroll.x` to the range 0 through `Mathf.Max(0,(total-1)/3)`, written back to `scroll.x`, and card indices come from `start*3+i`. The PREVIOUS and NEXT buttons test `start>0` and `(start+1)*3<total`, and they set `scroll.x` to one page less or one page more. So it's a page number, and the summary comment above the method already talks about pages. I rename it to `page` and leave every expression otherwise as it is. The card layout, with `visible`, `width`, `gap` and `left`, doesn't depend on it.

The edge cases need checking only to confirm nothing moves. With zero profiles, `(total-1)/3` is integer division of -1 by 3, which gives 0 in C#, so the clamp still pins `page` to 0 and the loop breaks at once. The empty-state message still shows. With exactly three profiles, the paging buttons stay hidden because they are drawn only when `total>3`. A stale `scroll.x` left over from an earlier screen still gets clamped and rounded, the same as before.

Other partial files are getting the same treatment in this pass. The tutorial gate's `a` becomes `me`. The highlights viewer's `highlightWorld` becomes `highlightSim`, since it holds a `RaceSimulation`. The replay-motion `beforeRails` and `afterRails` become `outerBefore` and `outerAfter`. The halo `corner` offset becomes `across`. A redundant `* 1f` goes away. The telemetry lambda parameter `h` becomes `distance`. Those are separate edits, but any shared field rename, like `highlightSim`, has to be consistent across every file that touches it, or the build breaks.

Since this is pure renaming, the main check is that the project compiles and the screens behave as before. A test worth having would populate `data.profiles` with four or more drivers and confirm the mapping from pages to profiles. Page 0 should show profiles 0–2 and page 1 should show profile 3 onward. NEXT should be enabled only while `(page+1)*3<total`, and an out-of-range `scroll.x` should clamp. It should also confirm that going to the "create-driver" screen and the info screen still draws the same content, so the dispatch is pinned to the renamed methods.